When the planting area of a mountain chain is narrower or shorter than the coarse grid of about 10 by 10 cells, the grid step works out to zero. Plant placement then never advances, and generation gets stuck. Small mountain chains should still get plants. Some planted objects are also left untracked with the other plants, so anything that handles the chain's plants later misses them.

The planting loop in MountainChain sets its step sizes ii and jj by integer division. ii is the area length minus twice sideDownOffset, divided by collumns. jj is arrayWidth minus 7 minus baseSideOffset, divided by rows. The existing comment already admits that when either span is below about 10, the quotient is 0. The loop then advances by k=k+ii and never moves. I considered skipping planting for tiny areas or computing the step in floating point. Clamping each step to at least 1 with Mathf.Max is the smallest fix and keeps the grid unchanged for normal sizes. A tiny area then simply visits every cell. If a span is zero or negative, the step still becomes 1, and the loop bound keeps it from iterating. I'll update the comment to describe the new minimum.

Two of the branches that create a scaled, rotated tobj never add it to plantsArr. Those objects probably escape whatever later clears or processes the chain's plants, so I'll add them there too. Any other code that reads plantsArr still needs a look to check it copes with the extra entries. A test should build a chain smaller than 10 in each direction and confirm generation finishes and places plants. It should also check that every created tobj ends up in plantsArr.